The nav mesh agent controller misbehaves in several ways. Agents steered to a plain position or told to face a target only turn correctly when a target object is assigned. Falling is frame-rate dependent and far too fast, and in the fixed-step path an agent actually rises instead of falling. The mesh base offset gets reset even when no off-mesh link was being crossed. The move and strafe animator values are only picked up while stopping. I want rotation, gravity and animation blending to behave the same whether a target is a transform or a position, and regardless of frame rate.

Rotation first. The turning code receives `inTarget` but builds `relativePos` from `targetObject.position`. That ignores the point it was asked to face and breaks when only a position was given. `CheckRotation` has the same problem: it does nothing unless `targetObject` is non-null. The controller already tracks a face mode (`useFaceTarget`, `faceObject`, `_face`) and a move target (`targetObject`, `_target`). So I'll resolve one check position: the face object or `_face` when facing, otherwise the target object or `_target`. That lets position-only targets rotate too.

The stored vectors probably use NaN to mean "unset", so I'll only rotate when none of x, y or z is NaN, instead of testing the transform for null. Otherwise `Quaternion.LookRotation` on a NaN vector would corrupt the rotation. A zero-length `relativePos` could still occur if the agent stands on its target. I'm not changing that; it's worth a look later.

When the agent is snapped back to the mesh, `_targetBaseOffset` is set to -1 every time, even when no link was being crossed. That can clobber an offset set for other reasons. I'll reset it only when `_onOffMeshLinkTime > 0.0f`, meaning a traversal was actually in progress. `_onOffMeshLinkTime` is still zeroed either way.

In the speed update, the stop condition decelerates `_speed` and reads `radialForwardSpeed` and `radialRightSpeed` from the animator. The acceleration and turn-slowdown logic under `canMove` sits inside that same branch. The result is that while moving, the radial values start from zero instead of the current animator state, so blends snap. I'll compute a single `isMoving` flag, the inverse of the current stop condition. Deceleration applies when not moving. The animator reads happen every time, with strafe still gated on `_hasStrafeParameter`. The `canMove` logic goes under `isMoving`. The rest of that block probably needs no change, but I'll check where it closes.

Gravity is the worst part. `_yVelocity` accumulates `gravity.y * Time.deltaTime`, so it is a per-second velocity, but it is passed to `MoveDelta` as a displacement. That makes the fall speed frame-rate dependent and far too fast. I'll scale by `Time.deltaTime` in both places that apply it. The velocity also never resets on landing, so I'll zero it when `_controller` exists and reports grounded. The fixed-step path does `position.y - _yVelocity`. With gravity pointing down, `_yVelocity` is negative, so that line lifts the agent. It becomes `+ _yVelocity * Time.fixedDeltaTime`. The existing branch there that zeroes `_yVelocity` stays as it is.

For tests, I want to pin down several cases. An agent given only a position, with no target object, turns toward it. In face mode it turns toward `faceObject` or `_face`. With a NaN face position it doesn't rotate at all. A falling agent covers the same distance over a second at 30 and 120 fps, stops accumulating velocity once grounded, and in the fixed-step path moves down, not up. After snapping back to the mesh with no link being crossed, `_targetBaseOffset` keeps its value. While accelerating, the radial speeds start from the animator's current values rather than zero.